The method that reads the system settings row is called FillUserGroupObject, though its comment says it fills the system settings object. It also casts a ToString() result to string for no reason. Both mislead readers of the data layer. The method should be named for what it does, and the cast dropped. Behaviour must not change.

The settings-loading routine fills a DataSet table called "Settings". When exactly one table comes back, it calls the private FillUserGroupObject. That helper takes the first row and passes the SETTINGS column to FillSettings. Its doc comment already says it fills the system settings object, so the name is a leftover that hints at user groups. The body also does (string)rs["SETTINGS"].ToString(), and that cast is a no-op. I am renaming the method to FillSystemSettingsObject and dropping the cast. This is tidying in the same spirit as the other renames in this pass, where handlers, exception variables and SQL strings get clearer names.

The method is private, so I expect the call inside the try block to be its only caller. I still need a look to confirm nothing else refers to the old name. Null handling stays the same: a NULL SETTINGS value still becomes an empty string through DBNull.ToString and takes the defaults path. A test should pin down two things. A stored settings string reaches FillSettings unchanged, and a NULL column still yields defaults.